Calling Stop on the VallaraTcpServer does not actually shut it down. Run stays blocked waiting for a connection and only exits after one more client connects, and the listening socket is never released, so the port stays bound. Stop should end Run promptly and free the port, even if no client ever arrives.

Right now Stop only sets _running to false. Run creates a local TcpListener and loops on AcceptTcpClient. That call blocks, so the flag is only checked after the next client arrives. Nothing ever calls listener.Stop, so the socket stays open after Run returns, and an exception in the loop leaks it as well. Polling with Pending plus a sleep would be one fix, but it adds latency and busy work. Instead I keep the listener in a field, and Stop clears the flag and then stops the listener. That makes the blocked accept throw.

So Run has to treat a SocketException or ObjectDisposedException from the accept as a normal exit when _running is false, and rethrow it otherwise. Wrapping the loop in try/finally ensures the listener is stopped on any exit. Stop copies the field into a local before the null check, because Stop may be called before Run has assigned it. Tests should check that Stop unblocks Run with no client connected and that the port can be bound again afterward.